Nothing covers the step that writes a design change back into a KiCad schematic file. When a new part appears in the target design, it should be placed into the `.kicad_sch` file with the right library symbol, and its nets should show up as labels. When the only difference is that an existing part's pin moves to another net, that is a rewiring, not an addition. It must be reported as such, and the file must stay byte-for-byte unchanged. Without a test for both cases, a regression could quietly corrupt users' schematics.

The change engine tests exercise wire moves on in-memory schematics. Nothing exercises `SchematicDesignEdit.ApplyAsync`, which takes a schematic path, a before and after `BoardDesign`, and a symbol loader, and returns a status, reason, evidence and the list of paths it touched. That routine edits files on disk, so I want its two main outcomes pinned down at the level of the written file, not an in-memory model. The first outcome is a successful addition. The second is a refusal of something that is not an addition.

To drive it for real I need actual library symbols. The project already has a `LibraryService` that can be configured against a project directory and scanned. I write a temporary project with a `sym-lib-table` that points the `Device` library at the installed KiCad symbols under `/usr/share/kicad/symbols`. The test asserts that directory exists, with a message saying the CI run script installs it. A missing library then fails loudly instead of looking like an edit bug. The loader splits each part's `SymbolLibId` on the colon and asks the service for the symbol. It collects only the ones that resolve, keyed by the full id, which I expect matches the loader shape `ApplyAsync` wants.

The starting file is an empty `Schematic` serialized with `KicadSchSerializer`. It gets a fresh UUID, a format version and paper, and `MarkUuidForSerialization` so the header is valid. The before design is empty. The after design holds one resistor, R1, using `Device:R`, with pin 1 on SIG and pin 2 on GND. A small `Part` helper builds a `DesignPart` from a refdes, a symbol and pin/net pairs, so the later rewiring case stays short. For the success case I assert `Applied`. The failure message includes the status, the reason and the joined evidence, so a failure explains itself. I also assert that the reported paths are exactly R1. Then I re-parse the file with `KicadSchParser` and check three things: there is a single symbol with reference R1, its lib id is `Device:R`, and some label of any kind carries the name SIG. I accept local, global or hierarchical labels because I don't want the test to fix one labelling strategy.

The second half checks the boundary. I snapshot the file's text, then apply a design where R1's pin 1 has moved to OTHER, using the previous after design as the new before. This should return `NotAnAddition`, and the file text must be identical to the snapshot. Comparing the exact text matters more than re-parsing. A refused edit that still rewrote the file, even into something that parses the same, is what I want to catch.

Edge cases I'm leaving alone here include a part whose symbol cannot be resolved, removed parts, and multi-unit symbols. Each deserves its own test rather than crowding this one. The GND net might be drawn as a power symbol instead of a label, which is why I only assert on SIG.

Cleanup runs in a `finally` that deletes the temp project recursively. The directory name carries a GUID, so parallel runs don't collide. No production code should need to change for this. If the test fails, that is a real defect in the edit routine to look into.